The exchange-rate screen fetches its XML from an address written into the code. The rate table also appears to stay empty until something explicitly triggers the fetch. The feed address should be configurable per installation, matching how other service addresses are handled, and the rates should load when the form opens.

Right now LoadXml builds its XmlDocument from a URL string literal for the bank's rate feed and then hands it to the tracking helper. Moving the feed or pointing a test setup at another source therefore means rebuilding the application. The other screens that fetch this feed, and the courier and tracking clients, are getting their addresses from appSettings in the same way. So I read the URL from ConfigurationManager.AppSettings["dv_ty_gia"] here too, so all the screens that fetch this feed share one key instead of each keeping its own copy of the literal.

I also call LoadXml in the Load handler, right after ngay_ss is computed and before se.Fse_KTRA, so the rates load when the form opens. If the key is missing, url comes back null and the load fails. That failure should land inside LoadXml's existing try, but I still need to check what its catch does. The config file also needs the dv_ty_gia entry. A test should confirm that the configured address is the one requested, and that a missing or unreachable address does not break the form's Load.